Shared helpers that this windows project class calls have changed their signatures elsewhere in the solution. The call that prepares default values for a new e-mail record and the startup licence call no longer fit, so the class does not build. It needs to compile again against the updated helpers. Composing an e-mail from the file editor and starting the application should work as before.

In FileEditorFunctionButtonClickHandler, when the e-mail button is pressed, the code creates the "EMails" client part. It then calls CProjectHelper.CreateRequiredFilterItemsAndDefaultValues on its MainTable with CSelectType.Default, opens a new record and fills Subject and Body from the e-mail settings. The second parameter of that helper has probably changed type in the other files, so the enum member no longer fits. I pass 0 in place of CSelectType.Default. I should check what 0 means for the new parameter type and use a named member instead if one exists. In CreateProjectApplicationAndCheckLocalDatabaseAndShowLogInFormWithSplash, ControlLicenseAndShow is still called before the splash, and ExitThreadByTimer followed by return still runs when it returns false.

That licence helper now takes further parameters. I pass null and true. Null is probably an optional owner or context object. I still need to read the helper to confirm what the trailing boolean selects at startup, and I won't guess beyond that. Any other callers of these two helpers in the project have to be updated the same way. A test should show that the e-mail button still opens a new record with the default subject and body. It should also show that startup still exits cleanly when the licence call returns false.